The logon agent code is hard to read because its local variables have meaningless names. Examples are array, num, num2, list, @int, @string, jSONObject, jSONArray and message2. This affects the server-info parser, SetConnectIp and ReceiveReconnectResult. Anyone checking how a reconnect result is handled, or how a server string splits into fields, has to keep decoding what each local holds. The locals should be renamed to say what they contain. Behaviour must not change at all: the same parsing, the same index handling and the same OnReconnected call with the same arguments. Only readability should improve.

The three spots behave as follows today. The server-info constructor splits a string on '|' and reads seven positions. Name, ip, port and area are taken directly. serverId is parsed in place. The state and flag values are each parsed into a local that starts at -1 and are then cast to NetState and ServerFlag. SetConnectIp copies the address array into a list and looks up the ip with LastIndexOf. If the ip is missing, it appends it, writes the array back and points s_index at the last entry. ReceiveReconnectResult reads a code. On code 0 it reads the content object and its sn. If MessageConfig.isVaild accepts sn, it base64-decodes each entry of "messages" into a Message and wraps each in a Packet. Otherwise it sets the code to -2. It always calls OnReconnected with the code, the packet list and sn.

The problem is only the names. @int and @string are verbatim identifiers that happen to match type names, and they tell a reader nothing. num and num2 hide the fact that they hold raw enum values. In the reconnect handler, message2 sits right next to the message parameter, and the two are easy to confuse. I plan to rename them by role: fields, stateValue, flagValue, addresses, code, packets, sn, content, messages, encoded and missedMessage. The same kind of cleanup is going on in other UI classes, such as UIHtmlText, UIEquipInfoAgent and UIBagInfo, so this fits that pass.

I am keeping this to renames and nothing more. It would be tempting to add a length check before the seven field reads, to inline the -1 defaults, or to return early when the sequence number is invalid. Each of those would change behaviour or ordering. The existing comments describe the current behaviour exactly. A string with fewer than seven fields still throws an index error. Unparsable fields still end up as 0, because TryParse overwrites the -1. A reconnect with a non-zero code still reports an empty list and sn -1. So those comments stay as they are. A separate change can decide whether any of that behaviour should change.

Some edge cases need care. Renaming the local message2 to missedMessage must not collide with the message parameter or with the Message type. I can't name the content array "messages" if anything else in scope already uses that name, so I need to check that. Inside the loop, the local called encoded now sits next to messages.getString(i), and that call has to stay the same. Anything outside these methods, such as the static address array or s_index, keeps its current name. These are all locals, so no callers should need updating, though a quick search is still worthwhile.

For tests, the goal is to pin down that behaviour is unchanged. A seven-field server string should fill every field. A non-numeric state or flag field should come out as 0. SetConnectIp on a known ip should set s_index to its last position and leave the array as it is. On an unknown ip it should append the ip and point at the end. For reconnect, code 0 with a valid sn should produce one packet per message. An invalid sn should produce code -2 with no packets. A non-zero code should produce an empty list and sn -1.